The ammo system's method for consuming ammo is named `ammoEqual`. The name suggests it sets or compares a value, but it actually subtracts the given count from the named ammo type and clamps the result at zero. Its own doc comment has to warn "despite the name". Every weapon firing path calls it, so anyone reading the firing code can misread what happens to the player's ammo. The method should have a name that says it subtracts. Behaviour must not change: shells at 3 minus 5 still gives 0, and unknown types are still ignored.

Right now `AmmoSystem.ammoEqual(int count, string type)` picks a counter by the type string, such as "Bullets", "Shells" or "Void", subtracts `count` and clamps at zero. The doc comment admits the name is misleading: "Despite the name, this subtracts and clamps at zero." In the weapon class, two firing blocks set `bulletLeft = 0` and then call `ammoSystem.ammoEqual(ammoUse, ...)` once for each `_AmmoType`: Bullets, Shells, Rockets, Energy, Plasma, Fuel and VoidEnergy. VoidEnergy passes the string "Void". Each call is followed by `ShootSound()`. The code works; the trouble is that a reader sees "equal" and expects assignment or comparison.

The fix is a rename to `AmmoSubtract`. It matches the existing `AmmoAdd`, which the tests already call, so the add/subtract pair reads the same way and uses the same PascalCase. I considered keeping `ammoEqual` as a thin wrapper marked obsolete. That doesn't seem worth it, because this is an internal game method and every caller can be updated at once. I also considered folding the repeated if-chains in the weapon into one mapping from enum to string. That would be a nicer cleanup, but it mixes a structural change into a pure rename. I'll keep this change mechanical so the weapon code behaves exactly as before, including the "Void" string for VoidEnergy and the `_AmmoType.None` branch that follows.

The doc comment loses its "Despite the name" apology but keeps the example of shells 3, count 5 giving 0. The method body stays the same, so the clamping behaviour and the handling of strings the method doesn't recognise are unchanged.

Beyond the weapon's two firing blocks, the ammo tests call `ammoEqual` and must switch to the new name. I'll also search the whole project for other callers, such as pickups, cheats, UI or enemy scripts, since any that remain will break the build. A search of the C# code is not enough: Unity serializes C# method names in scenes for UnityEvents, and `SendMessage` calls can reference methods by string. Those need a look so a renamed method doesn't silently stop being invoked.

The existing test already pins the behaviour, and it only needs the rename. It sets shells to 3, subtracts 5 and checks that the counter and the "shellsText" label both read 0. It also subtracts 50 "Arrows", an unknown type, and checks that bullets, shells, fuel and rockets stay at 100, 0, 30, 0. Those assertions should pass unchanged under the new name, which is what shows that only the name changed.